The level editor's map-editing code is cluttered with small redundancies: temporaries that are copied once and never reused, a boolean written as a ternary that returns true or false, and values stored in a local only to be returned or passed on the next line. This makes the drag-and-drop, zoom and cursor-rotation paths harder to read and review than they need to be. I want these spots simplified so the code says directly what it does, with no change at all to editor behaviour, along with similar tidying elsewhere in the editor.

Several handlers here take a value into a throwaway local and use it once. The drop handler copies pictureBox into picture before calling PointToClient. TargetSquare builds a Rectangle into rect and returns it. pictureBox_MouseWheel reads e.Delta into delta only to test it against zero. The cursor-rotation branch copies pictureTooltipImage into texture just to pass it to GetRotatedImage, and GetRotatedImage itself copies its texture parameter into s before calling IndexOf and Remove. The drop handler also sets deleteAfterPaste with a ternary that yields true or false from what is already a boolean comparison against DragDropEffects.Move.

None of these locals is reassigned, captured or read a second time, so I can inline each one where it is used. deleteAfterPaste becomes the comparison itself. I am keeping this purely mechanical and not restructuring the methods, because the aim is readability without any risk to behaviour. The PointToClient call in the drop handler still discards its result, just as it does now. That deserves its own look later, but fixing it would change how drop coordinates work, so it does not belong in a cleanup.

The edge cases stay as they are. GetRotatedImage still throws when the texture has no ".", because IndexOf returns -1 and Remove rejects it. The comment there already says so and stays. The wheel handler still zooms in only when the middle button is held and Delta is positive. TargetSquare still snaps to the grid by integer division. The same sort of tidying goes on in other editor files: needless Convert.ToString calls on string concatenation, unused locals in the XML readers and the registry lookup, and two redundant int casts. FindToolButtonIndex drops its cast to object before ==. That is only neutral if ToolButton does not overload ==, and I still need to check that.

A test should pin down behaviour that must not move. TargetSquare with zoomTileSize 32 and x 70 gives a rectangle at 64. deleteAfterPaste is true only for DragDropEffects.Move. GetRotatedImage trims the trailing rotation digits and ends in ".jpg". A middle-button wheel event with positive delta calls ZoomIn.